The connection-building code carries many casts and conversions that do nothing. Examples are `(Point)` wrapped around calls that already return a `Point`, and `(double)` on a term that is already promoted in a double expression. They clutter already dense geometry code and produce redundant-cast warnings from the IDE or analyzers, which hide the warnings that matter. I want these redundant casts gone so the code reads cleanly and the build output stays quiet. The computed geometry, welds and bolts must come out exactly as they do today.

In this file, several points come from `Intersection.LineToPlane` and are then cast to `Point` or `T3D.Point`. That happens for `origin`, for `beamFlangeLocation`, and for the four entries of `verPoints1` and `verPoints2`, which feed `InsertPolyWeld`. The declared types and array element types already match what the call returns, so each cast is a no-op that only adds noise. The line that computes `num1` also casts `(M - 1)` to `double` before multiplying by `spacing` and adding it to `param.C1 + param.C2` and `edge`.

The need is readability and a clean warning list, not a behaviour fix. Redundant-cast diagnostics pile up across the project, and the same pattern appears elsewhere. In the extension helpers, `(Point)` is wrapped around vectors before they are added to or subtracted from points, for example in `Offset`, `FromLocal` and `GetInterSections`. Bolt templates are cloned with `as BoltArray`. A `part as ModelObject` is assigned to `Father`. So I am cleaning this file in step with those, rather than treating it as a one-off.

I remove the casts and leave every expression otherwise untouched. I don't introduce typed helper wrappers or rewrite the intersection calls. That would widen the change for no gain, and the point is that the existing API already gives the right types. For `verPoints1` and `verPoints2`, I need to confirm that the array's inferred element type stays `T3D.Point` without the casts. The elements come straight from `LineToPlane`, so `new[]` should still infer the same type, and `InsertPolyWeld` receives the same array type as before.

The one place I need to think harder is `num1`. Dropping `(double)` only preserves the result if the multiplication is still done in floating point, or gives the same value anyway. `spacing` is probably a double, given how it is used next to `edge` in `firstPoint`, and in that case `(M - 1) * spacing` promotes to double just as before. If `spacing` turned out to be an integer, the product would be computed in integer arithmetic. That still gives the same value unless it overflows, which is unrealistic for bolt counts and spacings. I'll check the declaration of `spacing` before finalizing. The null-check paths are unaffected: `LineToPlane` may return null when a line is parallel to the plane, and with or without a reference cast, a null passes through unchanged, so the behaviour there does not move.

Nothing else in this file has to change for this. The companion cleanups in other files rely on the same idea: the operand types already resolve correctly, whether that is vectors combining with points or `Clone()` yielding the expected type. Those should be done together so the warnings clear project-wide. Whether `Clone()` returns `BoltArray` directly, so that dropping `as BoltArray` compiles, is something to confirm where those edits land, not here.

A test for this should pin down that the outputs are identical. The connection should produce the same `origin`, the same `beamFlangeLocation`, the same weld polygon points in `verPoints1` and `verPoints2`, and the same `num1` for a representative column and beam setup, including both the `left` and right cases. The simplest approach is to capture the inserted weld and bolt positions before the cleanup and assert they match afterwards, within a tight numeric tolerance. Beyond that, a clean compile with the redundant-cast diagnostics gone for these lines is the practical acceptance check.